The game clock keeps a strong reference to every timer registered with it. A timer whose owner forgets to unregister it is never freed, and it keeps getting updated every frame. Registration and removal can also race with the per-frame update when called from another thread. The clock should not keep abandoned timers alive. Adding, removing and updating timers should be safe to do concurrently.

Right now `timers_` is a plain `List<GameTimer>`. The frame update runs `foreach` over it and calls `update(deltaTime_)` on each timer, while `addTimer` and `removeTimer` change the list with no synchronization. Two problems follow. First, the list roots every timer for the life of the clock, so a timer only goes away if its owner calls `removeTimer`. Second, an add or remove on another thread during the `foreach` can break enumeration or corrupt the list.

I'll keep `WeakReference` entries and guard every access with `lock (timers_)`. During the update I first drop dead entries, then update each live target, checking for null because a target can be collected between the prune and the dereference. `removeTimer` removes matching entries by comparing `Target`, and clears dead ones at the same time. I'm not using a `ConditionalWeakTable` because it can't be enumerated, and the update loop needs to walk every timer. One edge case: a timer held by nothing except the clock will now stop ticking. Callers should probably be checked to make sure each keeps its own reference. Tests should cover a timer being collected once its owner drops it, the removal of a live timer, and concurrent add and remove calls while updates run.